Protocol and storage strings are hard-coded as literals throughout the Insights core: cache filenames, ping reply header names, journal filename patterns, track keys and endpoint names. The same values repeat across files, and nothing keeps them in sync. They should be defined in one place so they cannot drift apart.

In this file the constructor builds lastCommunicationTimeCache from the literal "xamInsightsLastCommunicationTime.cache". TestCommunication checks the ping reply dictionary for the literals "X-Pong" and "X-Request-DeviceInfo". The other core files repeat the same kind of literals. The device info hash name appears in at least three places, and the journal filename regex is copied between two parsers. If the two regex copies drift apart, journals get silently misparsed. I'm moving all of these into a shared Resources class with nested groups for track strings and API endpoints, and referencing them everywhere. Turning WebApi's API_HOST into an internal constant also lets Initialize drop its duplicate default host.

The values must stay byte-for-byte identical. Existing cache files and journals on disk, and the server's header names, depend on them. A test should check that each constant equals its old literal, especially the journal filename format and its matcher regex, and that a generated journal name round-trips through the matcher.